The company tab of the 2103 sub-menu has a "自社工事開始日設定" button that opens the own-construction starting-date editor as a standalone screen. That is the wrong place for it. The start date is needed when the own construction record is first created, and setting it later from a menu button is disconnected from that moment. The user should be asked for the own construction's start date during company registration, when the own construction is created. The sub-menu should stop offering the separate entry point, so there is only one way the date gets set.

Right now the company tab of SubMenu2103Form carries three buttons. One is uiButtonOwnConstructionStartingDateEdit, labelled "自社工事開始日設定", at location (15, 105) with TabIndex 7. Its click handler, UiButtonOwnConstructionStartingDateEdit_Click, logs and calls ShowForm with a new Ver2207.OwnConstructionStartingDateEditForm. Separately, the company registration form creates the own construction with CreateOwnConstruction(IsInitialStarting ? 1 : 0) when none exists, and it passes no start date. The date can only be filled in afterwards, from the menu, and only if the user thinks to go there.

The fix moves the date input to where the record is born. In the registration form, before calling CreateOwnConstruction, I show OwnConstructionStartingDateEditForm as a modal dialog. I give it a HashMap under "HashMapForCondition" and read "construction_starting_date" back from it. CreateOwnConstruction then takes that value as a second argument. The view model's CreateOwnConstruction signature has to accept the extra string, and I still need to check how it persists an empty or null date. If the dialog is cancelled, the map probably has no entry and the date comes back empty. The creation path should tolerate that rather than fail.

Once the date is asked for during creation, the menu button is redundant. I could keep it as an edit path, but two entry points to the same field is what the task wants to avoid. So I remove the button entirely. That means its field declaration, its construction in InitializeComponent, the Controls.Add on uiTabPageCompany, and its property block all go. The click handler in the code-behind goes too, otherwise the designer would reference a missing method or the handler would linger unused. The other two buttons on the tab keep their settings. I leave TabIndex numbering and layout alone, since nothing else is placed at the freed position.

Edge cases: the dialog only appears when IsExistOwnConstruction() is false, so re-saving a company that already has an own construction does not prompt again. The dialog is shown with the registration form as owner. If CreateOwnConstruction returns false, the save still returns false as before.

For tests, the end-to-end registration scenario should now encounter OwnConstructionStartingDateEditForm. The test's form handler needs a case for it that clicks uiButtonOK and leaves the default date, which is today. An assertion on the captured log should confirm the dialog name appears, which pins down that the start date is collected during registration rather than from the sub-menu.